When the first playback of a remote recording fails, for example because the device refuses the request, every later play attempt only shifts the time range on a stream that never opened. Playback stays broken until the view is reopened. A retry after a failed first play should log in and open the stream from scratch.

Right now the play path decides what to do from `this.module`. If it is null, I resolve an `IRemoteBackPlayModule` from `lifetimeScope` and call `PlayBackByTime_V40` with the login id, channel, time range and image callback. If it is not null, the code either does the relogin-and-reopen path when `needReLogin` is set, or only moves the time range. The problem is that `module` is stored before I know whether the first play worked. When `playResult.Success` is false, the module stays assigned, so the next call treats the stream as open. Unless a relogin happens, the retry only moves the time range on nothing.

I want to keep the field as the one signal of "a stream is open". So when the first play fails, I call `ClosePreviewAsync` on that module to release whatever it partly set up, and then set `module` back to null. The next play then takes the first-play branch again: it logs in and opens the stream anew. This is simpler than adding a separate "opened" flag that would have to stay in step with the module. I still need to check that `ClosePreviewAsync` is harmless on a module whose playback never started.

A test should fail the first `PlayBackByTime_V40` call, then call play again. It should confirm that the second call resolves a module and opens a stream again, and does not just adjust the time range.